When a faulted task is never observed, the crash dialog may show its exception more than once, or show the aggregate wrapper instead of the real cause. Users should see the innermost exception exactly once, so duplicate popups do not stack up.

The dialog path walks `InnerException` down to the innermost exception, appends each to the message, logs it and opens a `Show_Dialog`. It never records that exception in `shownExceptions`, yet the existing test relies on that set: a rethrown exception that was already shown is left unhandled the second time. Without the record, an exception reaching the dialog this way can probably be shown again when it resurfaces through another handler. I will add the innermost `exc` to `shownExceptions` at the point the message is built. I record the innermost exception rather than the wrapper because that is the one the other handlers are likely to meet again.

For the test, a real unobserved exception depends on GC finalization, which is unreliable. So I invoke the private static `TaskScheduler_UnobservedTaskException` by reflection. I pass a null sender and an `UnobservedTaskExceptionEventArgs` that wraps an `AggregateException` around a `TimeoutException`. I run it on `Task.Run` because the dialog blocks until the input answer arrives. The test waits for "[Exception thrown] System.TimeoutException: unobserved task", answers "OK", pauses, and asserts that exactly two "[Exception thrown]" entries exist: the earlier one plus this one, not a duplicate.